Zooming the map plate does nothing right now: both pinch-zoom and the zoom triggered from a stage button are ignored. The map should scale between its small and large sizes with a smooth transition. After a button zoom the chosen stage should end up centred. After a pinch, the touched spot should stay where it is.

SetZoom on MapPlateDraggable has an empty body today, so every caller gets nothing back. The class already has what I need. It stores biggerScale and smallerScale, and it has platePositionWithIndex to put a given button at the centre. It also has PositionWhenScaleChanged, which works out the plate position that keeps the pinch point fixed. It tracks an EMapPlateStatus, and it has a ZoomEnded callback. I'll only accept a zoom while the status is Stopped, so it can't fight a drag or inertia, or a zoom that is already running.

With a button passed in, the target comes from platePositionWithIndex at that button's index. Without one, it comes from PositionWhenScaleChanged(_value). I set isZoomed and currentScale, and switch the status to Zooming. Then I start a TweenScale and a TweenPosition, both 0.3 seconds long, with the position tween calling ZoomEnded on this object when it finishes. I also record positionBeforeZooming and call resetActivator, which probably refreshes which buttons are active. One thing I'm not sure of is whether buttons.IndexOf can return -1 for a foreign button, so that needs a look. A test should check that the scale and position come out right in both zoom modes, and that a zoom requested while the plate is moving is ignored.